The XModem and YModem upload handlers mishandle several receiver replies. When the receiver NAKs the EOT, XModem sends the last data block again instead of the EOT. In YModem, block 0 goes out a second time after the receiver ACKs it. The 'C' that a YModem receiver sends after block 0 can disturb the wait for block 1's ACK. If a TransmitData handler throws, for example when writing to a closed port, neither handler reports an end state, and both still claim to be uploading. Each of these cases should behave correctly, and the tests should pin that behaviour down.

In the XModem loop, a NAK always rebuilds the current data packet from `_dataArray`, `_dataOffset` and `_packetNum`. Once `_isEOT` is set, that is the wrong packet: the receiver is asking for the EOT byte again. The fix is to choose `CreateEOT()` when `_isEOT` is set and keep the existing block resend otherwise. The test should NAK the first EOT and expect a second EOT before the ACK moves the state to EOT.

YModem is the harder case. The receive handler sets `_stage` and then drops it to Silence after any byte except a NAK, so two threads write the stage. A stray 'C' after block 0 can therefore change the stage while block 1 waits for its ACK. The main loop also handles ACK_PATHNAME by only switching to Body, not by sending block 1, which is probably why the current test expects block 0 to go out twice. I want the main loop to be the only writer of the stage. It will drop to Silence on every reply except a NAK, and the receive handler will no longer touch it. ACK_PATHNAME will share the ACK_BODY branch, so block 1 at offset 0 follows straight away. An unmatched byte such as that 'C' then changes nothing. The test should assert that `PushReceivedData` returns false for it, and should no longer expect block 0 to repeat.

For a throwing TransmitData handler, both `RunWorkerCompleted` handlers cast `e.Result`. When the worker threw, reading `Result` throws too, so no state is reported and `IsUploading` stays true. Both handlers should clear the uploading flag, and report Cancel when `e.Error` is set. The test attaches a handler that throws IOException, waits until both handlers are uploading, and pushes 'C'. It then expects Uploading followed by Cancel from each, and `IsUploading` false on both. The wait has to be generous, and a short sleep is needed so the loops reach the point where they wait for the request.

While in the progress code, I will also change both progress formulas to convert the offset to double before multiplying by 100. Multiplying in int could overflow for a large image. The test's expected progress values, such as 42 and 85, stay the same under the new formula.